Several private backing fields in the MapInfo window and mapper wrappers are declared as Object even though each one only ever holds a single known type. Give them their real types, so assignments are checked by the compiler and reads stop going through late binding or casts.

In WindowInfo, _winId and _winNum are Object. In MapperInfo, _enhancedSet, _groupLayer and _layer are Object too, while _enhanced, _title and the collection fields already carry real types. From their names and their neighbours, the intended types are String and Integer for the window id and number, Boolean for the enhanced-set flag, and GroupLayerInfo and LayerInfo for the cached layer objects. As Object, any assignment compiles, and each use probably relies on late binding or an implicit conversion, so a mistake only shows up at runtime. The same cleanup runs through the Data, TableInfo, ColumnsInfo and SQLServer SelectionInfo fields, so I am doing it consistently here.

Typing the fields is better than adding casts at each use site, because it settles the type in one place. One edge case: Object fields start as Nothing, but a typed Integer or Boolean field starts as 0 or False. Any code that checks _winNum or _enhancedSet against Nothing to mean "not yet set" will still compile but now mean something else. Each of those checks needs a look. Assignments that pass through Object or late-bound calls also need checking, to make sure they convert cleanly. A test should confirm that the window id, window number and layer properties return the same values as before.